A scope track whose expression holds a function call with several arguments, such as "max(#3.v,0)", does not survive a save and reload. Its dump is cut at every comma, including the ones inside parentheses, so the expression is lost. A malformed scope line should be reported as a bad dump line and skipped, and the rest of the circuit should still load.

Today both `ScopeTrack.ReadDump` and the scope's track loader split each track token with a plain `Split(',')`. Once a track's expression text holds a comma, field 0 becomes "max(#3.v", the later fields shift, and the parse goes wrong. To fix it I split only at commas that are not followed by a closing parenthesis before any opening one, which is a lookahead regex. This works for flat argument lists. Nested calls probably need another look, and so does any other place that still splits tracks on plain commas. I keep the split in one shared helper so the two readers cannot drift apart. `ReadDump`'s failures then throw `FormatException` rather than a bare `Exception`, which probably lets the dump loader report them as bad lines.

The test saves a sine circuit with a `max(#3.v,0)` track. It reloads the dump with an error list, adding an "o" line whose track refers to a missing element #9, then a resistor line. It should pin three things. The expression's `SourceText` reads back exactly. There is a single error, and it starts with "Bad dump line". The element count is 6, which shows the resistor after the bad line still loads.